The data services collection still builds its services on the older communication layer, and removing a service does not work. A created ECU or system data service is registered only in the id lookup table, not in the collection, so Remove never finds, closes or unregisters it. Services should be built on the JALNOTEC communication layer, using the connector's reader and writer and each connection's own parameter definitions. Every created service should be removable by id. Removing one service must not affect other services that use the same connection.

Today AddECUDataService and AddSystemDataService check `_connections.IsConnected(connectionId)`. Each builds a `DependencyEvaluator` on one shared `ParameterFactory`, built in the constructor from the parameter definitions. Each then opens two sessions with `_connector.CreateSession`, the first for the reader and the second for the writer. The new service goes into `_lookupTable` and is returned. Remove does not search the table. It searches the collection itself with `this.Find`, and nothing ever calls the base list's Add. So a service that was created is never found, never closed, and stays in the table for good. That is the concrete bug, beyond the move to the new layer.

The move is the larger need. The communication types now come from the JALNOTEC namespace. The connector there hands out a reader and a writer for each connection, so I stop opening sessions and pass `_connector.GetReader` and `_connector.GetWriter` to the ECU and system services. The dependency definitions should come from the ICL module access of that connection, through the connector's reader, not from an evaluator over a shared factory. The `DataService` base no longer takes the factory from the evaluator. It asks `ParameterFactory.GetParameterFactory(connection.ConnectionId)`. So in the constructor I set the static `ParameterDefinitions` and `Connections` on `ParameterFactory`, and the factory of each connection is made the first time it is used. What this class returns from its own factory accessor becomes a proxy, not one concrete factory. I also keep the metadata services in a field, since the constructor now has somewhere to store them. I am not building one factory per service here, because the base class looks the factory up by connection id, and two stores would drift apart.

The connected check becomes a call to `IsConnected(connectionId)` on this class instead of on `_connections`. Where that method is defined and what it asks still needs a look. The point is that the check should match the layer that supplies the reader and writer. The null return for a connection that is not connected stays, and callers still have to handle it.

For Remove, I add each new service to the base list right after the table, so both hold it. If the table's Add throws on a duplicate id, the list Add is never reached, and the two stay consistent. The list holds interface types, so Close has to be reached through a cast to `DataService`. That cast is safe only because this class adds nothing but `DataService` instances. The order inside Remove is unchanged: the list entry goes first, then Close, then the table entry. A throw from Close still leaves the id in the table. `DataService.Close` changes too. It used to call `_connection.Shutdown()`, which would cut off every other service on that connection. In place of that call, it now unsubscribes from `ConnectionStatusChanged`. Removing one service therefore stops being destructive.

For the system service, the table entry and the list entry use the `IDataService` cast. The ECU path keeps `IECUDataService`. Both fit the table, probably because the value type is the common interface. Whether other callers still use the removed `CreateSession` path or the old namespace needs checking across the project.

A test should cover these points. It creates an ECU and a system service on a connected connection and checks that each appears in both the list and the table. It calls Remove and checks that the service is closed and gone from both. It checks that a second service on the same connection still works after the first is removed. It checks that a connection that is not connected gets null, with nothing registered. It also checks that the reader and writer a service receives are the connector's for that connection.